After logging out and back in as the same account, the player's credits, vellanex, score and screen name are not what that account had before logout. They should come back as the account's own data and stay put across repeated logout/login cycles.

Today OnDespawnAll destroys LocalGame.playerManager along with every other manager. The next menu's UIManager then spawns a fresh one from playerManagerPrefab. In the test setup that prefab carries only PlayerManager and PlayerInfo, not the inventory, controller and actor that the startup PlayerManager has. So the object the next login fills is a different, thinner one. I intend to stop destroying the player manager in OnDespawnAll, since the next login loads its data again. I'll update the doc comment to say so. I also want the test prefab built by the same helper as the startup object, so both shapes match.

MenuTests currently asserts that the player manager is gone after logout and that uiManager.playerManagerInstance is the live one. Those assertions flip: the player manager survives, and the test waits only for uiManager and the GameManager. A new AccountTests case should log in, opt into rewards, set credits to 120 and add 50 score. It then logs out and in twice as "alice" and expects credits 120, vellanex 100, score 50 and screen name "alice", with no errors.